The team hierarchy code in the project information panel view model uses "three" throughout where it means "tree": the root field, the helpers that build the team tree and look up a team by ID, and their parameters. Inside the lookup, variables are also named as tasks and projects even though they hold teams. This is confusing to read, hard to search for, and makes the code look like it handles something it doesn't. The names should say tree and team consistently across every part of the class that uses them, and behaviour must stay exactly the same.

Today the view model keeps the root of the team hierarchy in a field called _teamThreeRoot. InitialiseTreeViewTeams fills it by calling GetTeamThree with the first team from _manageDatabase.GetTeams() wrapped in a one-element list, then adds it to _treeViewTeams. GetTeamThree walks the teams recursively. The first item it builds, while its second argument _threeTeam is still null, is marked expanded and root and becomes the value returned. Later items are attached to their parent. For lookups, GetTeamItemFromThree returns the item itself when its ID matches and otherwise hands its TeamItems to GetTeamFromThree, a depth-first search that returns the first team whose ID matches, or null.

The problem is only in the names. "Three" is a misspelling of "tree", and it runs through the field, both helper methods, the builder and its parameter. GetTeamFromThree makes it worse: its list parameter is TasksFromThree, the loop variable is project and the accumulator is taskItem, yet every one of them is a TeamItem or a list of them. Anyone reading the search would reasonably wonder whether it was copied from task or project code and still carries hidden assumptions. The fix is to rename everything to tree and team: _teamTreeRoot, GetTeamItemFromTree, GetTeamFromTree, TeamsFromTree, team, teamItem and GetTeamTree. The builder's second parameter becomes _rootTeam, because it holds the root once the first item is created, not some third thing. The comments that mention GetTeamThree and _threeTeam need the same update, or they will point at names that no longer exist.

I am keeping this to names only. The code offers easy tidy-ups while I'm in it. In GetTeamFromTree, assigning teamItem right before returning team does nothing, and the recursive call copies TeamItems with ToList() when the list could be passed straight through. Cleaning those up would mix a behaviour-sensitive edit into what should be a purely mechanical change that is easy to review. I am also leaving the capitalised parameter style alone, so the new name TeamsFromTree stays capitalised. The comment in InitialiseTreeViewTeams says that when no team exists the list holds null and the build fails on it. That deserves its own change and its own look, not a quiet fix inside a rename.

This class is probably partial, and its parts live in several files. The field is declared in one file. GetTeamItemFromThree is called from another file, when a binder's UserCurrentTeam is set for a project that has a Team. _teamThreeRoot.IsExpanded is toggled there too, when the all-teams option flips. Each of those call sites must move to the new names at the same time or the build breaks. All of these are private, so nothing outside the class should depend on them, but I'll search the solution for "Three" anyway. That should catch XAML, reflection or other stray references before I'm done.

The edge cases are the ones the current code already has, and they must not move. If GetTeamItemFromTree gets a null item, the null-conditional ID check fails and the search runs on a null list, which returns null. A match on the root returns the root itself. A match deeper down returns the first one in depth-first order. The root flags are set only on the first item built.

Tests should pin that lookup behaviour: the root found by its own ID, a nested team found several levels down, the first match winning when IDs repeat, and null for a missing ID or a null root. For the builder, a test should check that only the first team gets IsRoot and IsExpanded set, and that children hang under the right parents. Those should pass the same way before and after the rename.